The equipment detail scene no longer builds because the response's equipment status record has a new type. It should build again and still turn a valid record into the app's equipment model before showing the detail view, ending the scene early when the record is missing or invalid.

The callback reads response.equipmentStatusInfo into a local of type EquipmentStatusInfo and passes it to ImportReflection with that type as an explicit generic argument. The response's field now seems to be typed Map77_equipmentStatusInfo, an unclear name, so both the local declaration and the generic argument no longer match. I will type the local as Map77_equipmentStatusInfo and let the compiler infer ImportReflection's type argument from status_info. I prefer that to writing the new name a second time, because the call then follows the local's type if the response type changes again.

The early exits stay as they are: the scene still ends when status_info is null or its ei is negative, and the later check for missing equipment data after conversion also stays. Since ImportReflection probably matches members by name, I still need to confirm that the new type exposes the same members that CpEquipmentStatusInfo imports. A test should cover three cases: a null record, a record with a negative ei, and a normal record that yields filled equipment data.